Outgoing HttpClient calls leave no entry or exit events in traces. For both HttpClient and HttpWebRequest, a URL with a query string is reported with the "?" percent-escaped, so "get?q=1&b=2" does not come out as written. Traces should show every outgoing HTTP call, async or not, with its real URL and query. Without that, call timing and remote endpoints are missing or hard to read in the UI.

The HttpClient instrumentation class already has SendEnterEvent, TryProcessResponse and TryLeaveEvent, but I find no Prologue or Epilogue override on it, so as far as I can tell the profiler hooks never reach that code. I plan to override Prologue to send the entry event from args[0] as an HttpRequestMessage. In Epilogue I look at the return value. If it is a Task<HttpResponseMessage>, I attach TryProcessResponse as a continuation with ExecuteSynchronously, which reports the exit when the task finishes without blocking the caller. If it is not a task, it comes from HttpClient.Send, which returns the response itself, so I pass that response straight to TryLeaveEvent. Waiting on the task inside Epilogue would stall async callers, so that is not an option.

The URL bug comes from the four-argument UriBuilder constructor. Passing PathAndQuery as the path escapes the "?", so the query ends up inside the path. The fix is the five-argument overload with AbsolutePath and Query, and the same edit is needed in the HttpWebRequest instrumentation. That keeps user info and the fragment out, as the existing comments intend.

Tests should check three things. First, RemoteURL equals the request URI exactly, including "?q=1&b=2", and is followed by a tab. Second, HttpClient GET and POST each produce entry and exit events, with the POST showing BytesUploaded. Third, the exit events appear only after the task completes.